When a button's OFF or ON caption contains a semicolon, the exported configuration line gets broken. The semicolon is the field separator, so the fields after the caption shift and are misread. Button captions need to be written out so that the line keeps its structure.

The export writes each button as one semicolon-delimited record. It uses label/value pairs such as ";BACK COLOR;", ";TEXT OFF;" and ";TEXT ON;", followed by the text and selected-text colors. scrittaOFF and scrittaON are free text typed by the user and are written as they are. A stray ';' in either caption therefore adds an extra field. Whatever reads the file probably splits on ';' and pairs labels with values, so every field after the caption ends up out of place.

The smallest fix is to remove semicolons from the two captions at the point where they are written, with scrittaOFF.Replace(";", "") and scrittaON.Replace(";", ""). I am not adding an escape scheme because the reader's format probably has no escape syntax, and I am not touching the reader. Other free-text fields in this file and in other writers may have the same problem and still need a look. A test should export a button whose captions contain ';' and check that the field count and the values after TEXT ON stay correct.